Enemy bots in local games ignore the human player unless they are configured with attackBots, and the local game also opens in the wrong mode: co-op when co-op is off, and PvE when it is on. Enemies should attack players by default, with attackBots only deciding whether they also go after blue-team bots. The network test fixture should stop relying on the workaround.

In the AI target check, a candidate of type Player in group Blue is rejected whenever the bot lacks AttackBots. That is backwards. The flag's name and meaning refer to bots, yet it currently gates attacks on real players, while this check never filters blue bots. The fix is to make the exclusion apply to blue candidates whose type is not Player. I'm keeping the earlier rule unchanged: a Red bot with a current unit and AttackOnlyPlayer set accepts only Player candidates. I'm not renaming or adding a flag, because existing configs already use attackBots with the bot meaning. Separately, the localGameOpen call picks PVE when IsCoopMode is true and COOP otherwise. That ternary just needs its branches swapped.

The test fixture's bots table gives the Enemy attackBots:true, and a comment explains that an enemy only picks a player-type opponent with that flag. Both document the old bug. I'm dropping the flag and trimming the comment so the test checks the default behaviour: the enemy (ENEMY_LOGIC, health 60, weapon stats unchanged) should target and damage the hero with no extra config. The tests should pin down that a flag-less enemy engages a player. A check that a flag-less enemy skips a blue bot would also help. Other bot configs that set attackBots only to get player targeting probably need a look too.